The AAManager has a public unityAdID field and a ShowAds method, but neither does anything. Unity video ads are never set up, and calling ShowAds shows nothing. Wire them up so the game can show a Unity ad when asked, using the configured game ID.

Right now Start in AAManager is empty, and ShowAds is an empty public method, so the unityAdID field (default "YOUR_UNITY_GAME_ID") is never read. I plan to initialise the Advertisement service with unityAdID in Start. That happens once per AAManager that wakes, which the class comment says can happen on scene loads, and each one reassigns the instance. Then ShowAds calls Advertisement.Show only when Advertisement.IsReady reports true. I would rather guard and do nothing quietly than call Show while no ad has loaded, because ShowAds can be fired from the menu at any moment, including before initialisation finishes.

This needs the UnityEngine.Advertisements using directive. A test should check that building the level initialises ads with the configured game ID, and that a call to ShowAds followed by LevelSelection still reaches the LevelSelection scene. So the ad call must not block or break menu navigation.